The Tutorial button is rotated 180 degrees around Y so that it slides in from the right. Because of that its label shows mirrored, and its movement runs against its own axis. I want it to stay unrotated, read normally, and still slide in from the right onto the screen.

Right now the menu setup creates the Tutorial button off screen at x 1020 and then gives it a localRotation of Euler(0, 180, 0). The comment explains why: turning it around makes its positive x run to the left, so the same kind of rightward motion carries it in. That is a trick. A UI element turned 180 degrees around Y shows its text mirrored, and anything the button does in local space comes out reversed. Multiplayer starts at -1020 without any rotation and works fine.

The fix is to drop the rotation and describe the direction plainly. MoveButtonTuto probably needs to move the button toward negative x now, rather than depending on the flipped axis. That script still needs a look, because it likely uses local translation in a way that assumed the flip. I'll also trim the comment. A test should check that Tutorial ends up at the same on-screen spot as before, with identity rotation and readable text.